The static class that holds the serial port's Windows calls and the C runtime memory calls is named Module1. The name says nothing about what the class holds, so anyone reading the serial code (RS232, Protocole, Command, MainForm) cannot tell what a call like Module1.CreateFileA or Module1.delete goes through. I want the class to have a descriptive name that follows the usual .NET convention for a class of platform calls, and every caller updated to match. No behaviour should change.

Right now every native call goes through Module1. The RS232 constructor allocates the _DCB and _COMMTIMEOUTS blocks with Module1.@new. It opens the port with Module1.CreateFileA, using GENERIC_READ|GENERIC_WRITE and OPEN_EXISTING. It then reads and writes the port settings with GetCommState and SetCommState. Finalize closes the handle and frees both blocks, and purge calls PurgeComm with 0x0F. The read, write and timeout helpers, Protocole's receive buffer, Command's private port-name copy, and MainForm's port string all go through the same class. The calls themselves are fine. The problem is the name: Module1 gives no hint that these are kernel32 serial calls and CRT allocation calls.

I'll rename the class to NativeMethods. That is the conventional .NET name for a class of DllImport declarations, and code analysis tools expect it. I also considered splitting the class into a kernel32 part and a C runtime part, or wrapping the calls in managed helpers. Either would change many more signatures than a naming problem calls for, so I'm keeping this a pure rename. The declarations, their signatures and their DLLs stay the same. I'll also reword the comment above the class so it just says what the class contains.

There's no runtime edge case, since only the class name changes. The risk is a missed call site. Besides this file, Command's constructor, changeComPort and Finalize all need updating, along with Protocole's constructor and Finalize, the ReadFile, WriteFile and SetCommTimeouts wrappers, MainForm's constructor, and comBox_SelectedIndexChanged. A clean build is the main check, together with a search showing that Module1 is no longer referenced anywhere. A quick serial round trip should confirm that opening, purging, reading and writing still behave as before.